Typing something that is not a number into the Tx offset, Rx offset or sync offset text boxes crashes the handler instead of being rejected. For example, letters, a stray symbol or a value too large for an integer all do this. Empty or out-of-range entries already reset cleanly to 0, and non-numeric input should behave the same way. The box and its slider should go back to 0 and nothing bad should reach the register. Users type into these boxes freely, so a typo should never throw.

In the text-box handler, each offset case checks for an empty string and then calls Convert.ToInt32 on the text twice to compare it against the bounds. The bounds are 0–63 for txtBx_TxOffsetValue and txtBx_RxOffsetValue, and -127 to 127 for txtBx_SyncOffsetValue. The empty check short-circuits blank input. Anything that is not a valid integer still reaches Convert.ToInt32, which throws instead of returning false. That covers letters, a lone minus sign and an overflowing number. So the fallback branch that resets the text and trackBar to 0 never runs for exactly the inputs it most needs to catch.

I'll switch each case to int.TryParse into a local (txValue, rxValue, syncValue) and fold a failed parse into the same reset condition. The range checks then run against the parsed value. The text is parsed once rather than twice, and the existing fallback to 0 covers the new failure mode without a separate path. I could wrap the block in try/catch, but that is noisier and hides other faults. Input filtering on the control would not cover pasted text. The empty-string check becomes redundant because TryParse fails on "", but keeping it is harmless. I'm declaring the locals inside switch cases, so their names must not clash across cases, since the switch shares one scope. That is why each case gets a distinct name. I should check that the code after each if uses the text the way it does now.

Tests should cover, for each box: non-numeric text, "-", an overflowing number, and values just outside the bounds (64, -1, 128, -128). All of these should reset the box and slider to 0. Boundary values like 0, 63, -127 and 127 should be accepted.